The resident-status field of persons is handled under different, conflicting names: the NDFL import, the other person importers, the NDFL checker and the person-card list each use their own members of PfrResidentStatus. Statuses coming from NDFL files can land on values the card list and the checker do not recognise, so a person may show no status or be flagged "Не указан или указан неверно статус сотрудника." NDFL imports should yield the same statuses the card shows and the checker accepts.

In the NDFL import the switch on the numeric status code assigns PfrResidentStatus.Unknown for 0, Unknown2 for 2, HighSkill for 3, RefugeeAsylumSeeker, TempRefugee, TempResident, TempResident2 and TempResident3 for 4 to 8, and ReducedResidency for 20. None of these appear in the card list, which offers None, Resident, NonResident, NRSpecialist, NRAssistant, NRRefugee, Patent, ResSpecialist, Remote, NREaes and ForAgent. The other importers and the checker are being moved to that same set, so this switch has to follow.

In this file code 0 means "no information" and case 1 (untouched, probably Resident) follows, so the codes line up with the card list one position at a time: 0 goes to None, 2 to NonResident, 3 to NRSpecialist, 4 to NRAssistant, 5 to NRRefugee, 6 to Patent, 7 to ResSpecialist, 8 to Remote, 20 to ForAgent. I keep the case labels as they are and only retarget members, instead of copying the RawPersons or Common mapping, where 0 is Resident and 1 is NonResident; those files read a different attribute whose coding is shifted. Nothing in this switch lands on NREaes; I should check whether the NDFL format has a code for it before deciding it needs one.

The checker treats None as "Не указан статус сотрудника." and accepts every other listed member, so a code-0 record will now be reported as missing status, which matches its meaning. A test should feed each code 0 to 8 and 20 and assert the exact member, and confirm each result except code 0's is among the statuses the checker accepts without error.